The settings dialog's graphics quality toggle and the battle HUD's game speed button have no automated coverage today. We cannot tell whether turning graphics quality down actually reaches the game scene, meaning that MSAA on the game camera, bloom in its post-processing profile and the train light's shadows should all switch off and the preference should be stored. We also cannot tell whether switching to the fast speed really makes a battle turn play out quicker. We want tests that pin both behaviours down, so that a regression in either player-facing option gets caught.

The test class already has tests that go to the title screen or start a combat world, then unload in a finally block. There are helpers for this: ToTitle, OpenSettingsDialog, Click, Part, Frames, CombatWorld.Start/StartBattle/EndTurn and Boot.SetField. Nothing yet checks that the graphics toggle reaches the game camera and the train light, or that the speed setting changes how long a turn takes. I'm adding two facts that lean on those helpers.

For graphics, I don't load the real game scene. I build the minimum it needs instead: a Camera, a PostProcessVolume parented under it with a fresh profile that holds a Bloom setting, and a Light. GraphicsSettingsMainSceneManager gets attached to an object that starts inactive. That way I can inject gameCamera and mainTrainLight through Boot.SetField before its lifecycle methods run, and then activate it. After two frames I assert the starting state, bloom on and soft shadows, so the test proves the manager applied the high-quality state rather than just reading defaults. I then click graphicsQualityToggle in the dialog. The assertions are that Preferences.HighGraphicsQuality is false, camera.allowMSAA is false, bloom is disabled and shadows are None. The manager probably finds the volume through the camera's children, which is why I parent it there, though that is worth checking. Right after the click the assertions run with no frame wait. This assumes the manager reacts to the preference change in the same frame, probably through an event. If it only polls, the test will need a Frames call.

For speed, timing data from the shipped balance file would make the comparison fragile. So I overwrite the normal and fast timing data with JsonUtility.FromJsonOverwrite: heroTurnBeginPause, heroTeamTurnEnd and roomCombatPause are 1 second for normal and 0.1 for fast. The battle is two 50-health, 1-power units, so nobody dies across two turns. I count frames across one EndTurn at normal speed. Then I call ToggleGameSpeed, the same action the HUD button performs, assert GetActiveGameSpeed is Fast, and count again.

The margin is "fast + 60 < normal". With these pauses the gap should be far larger than 60 frames, and a fixed slack absorbs frame-rate jitter. The message reports both counts to make failures readable. I also assert CombatWorld.Faults is empty so a turn that errors out early can't pass as "fast". No production code should need to change. If the overwrite doesn't stick because the getters return copies, that needs a look.